When a row's container can't be found directly, the white-paper surface's row lookup falls back to the items panel's n-th child. With virtualization or partial realization, that child can belong to a different item, so edits and reads can hit the wrong row. The lookup should return a row only when it truly matches the requested index, and return nothing otherwise.

Today the lookup first asks SatirListesi.ContainerFromIndex(sira). When that yields null, it takes SatirListesi.ItemsPanelRoot and returns panel.Children[sira] whenever sira is below the child count. The comment already admits this assumes the n-th child belongs to the n-th item. With a virtualizing panel that assumption fails: children are recycled and ordered by realization, not item index, so the code can hand back another row's container. Callers then read or write the wrong row's cells, for example through HucreKutusu.

I'm keeping the fallback rather than dropping it, but I'll confirm the candidate with SatirListesi.IndexFromContainer(aday) == sira and return null on a mismatch. That stays cheap, and callers already skip null rows. Dropping the fallback entirely is also an option, but then rows that ContainerFromIndex misses would be lost even when the panel child does match. A test should scroll so the panel's children are offset from item indices and check that the lookup returns null, not a wrong row.